In the hamburger mini-game, every place that spawns a burger layer fetches the layer's UISprite into a throwaway local. It then sets that local's depth on the next line. The fetch also casts the result to the type it already has. The same two-line pattern is copied four times: when building the sample burger for a wave, when placing the default bottom layer, the second layer, and an arbitrary typed layer. The clutter makes these spawn routines harder to read. Please tidy these spots so that each sets the sprite depth directly, with no change in game behaviour.

Each spawn routine in GameHamburger instantiates a prefab from burgerLayerPrefab and parents it under a named GameObject. Right now each one declares `UISprite ss = ...GetComponent<UISprite>() as UISprite;` and then sets `ss.depth`. The depth comes from the layer index plus 10 in the wave-sample loop, from `defaultDepth` for the base layer, and from `defaultDepth + curBurgerLayer` for the others. The `as UISprite` cast does nothing, because the generic GetComponent already returns a UISprite. The `ss` local is used only for that one assignment. There is no bug here, just noise copied four times.

I'm collapsing each pair into a single `GetComponent<UISprite>().depth = ...` statement. I considered a small helper that instantiates, parents and sets depth. The four sites differ in parent object, index source, and order of parenting versus depth assignment, though, and a helper would widen what is meant to be a cosmetic cleanup. Caching the component for later use also isn't needed, since nothing else in these blocks reads `ss`. Behaviour is the same on the null path. If a prefab lacked a UISprite, the old code would already throw a null reference on the `ss.depth` line, and the new code throws on the same statement. The order of operations stays as it is in each routine. In the wave loop, depth is still set before reparenting, and in the other three it is set after.

No other file needs to change, and the name `ss` doesn't leak outside these local scopes. There's no meaningful new test. A quick play-through should check that layers still stack in the right order, with sample layers at depth i+10 and stacked layers at `defaultDepth + curBurgerLayer`, and that the project still compiles cleanly.